The MSR extended-error mapping compares the device authentication and deauthentication failure codes as bare numbers (205 and 206), while its other cases use named OPOS MSR constants. Make this check use named values too, so it is readable and stays tied to the OPOS definitions.

Today SetExtendedErrorText tests errorNoExtended against the literals 205 and 206 to pick the authentication and deauthorization failure texts. The following branches compare against OPOSMSR constants such as OPOS_EMSR_END. A comment even admits the mix of plain numbers and named constants. The mix makes the method harder to read, and the literals would silently go stale if the interop values ever differed. I'll use OPOSMSR.OPOS_EMSR_DEVICE_AUTHENTICATION_FAILED and OPOS_EMSR_DEVICE_DEAUTHENTICATION_FAILED, which still need checking that they are defined as 205 and 206. Then I'll trim the comment so it only says that unlisted codes leave the last text unchanged. A numeric cast is probably not needed here, since the existing OPOS_EMSR_END comparison works without one. That fallback behaviour for unlisted codes stays as it is.

This belongs to a wider cleanup. The same kind of replacement happens for the track mask bits (MSR_TR_1 through MSR_TR_4), for success checks against zero (OPOS_SUCCESS), and for the 2000 power state (OPOS_PS_UNKNOWN). A test should pin that extended codes 205 and 206 still produce the authentication and deauthorization messages, and that an unlisted code leaves m_lastErrorExtended untouched.